The message screen that slides two lines of text in from the sides, holds them, and then fades them apart is hard to read. Its fields, parameters and locals have names like s1, s2, p1 to p4 and tempVec1/tempVec2, which say nothing about their role. The wanted outcome is that a reader can tell at a glance which string is which half of the message, which point is a start and which is an end, and what each temporary holds. This should match the clearer naming being adopted in other screens, and behaviour must not change.

Right now the message screen keeps two strings, s1 and s2, which the one-argument-pair Initialise stores. The override Initialise then builds four Vector2 values named p1 through p4. p1 sits at x of -400 and 50 above the safe area's vertical centre. p2 sits at x 1680 at the vertical centre. p3 and p4 are the safe-area centre, with p3 also 50 higher. It initialises text1 and text2 at p1 and p2. During Update, text1 is smooth-stepped from p1 to p3 and text2 from p2 to p4 while amount rises. After 1.5 seconds the fade-out pulls each colour into tempVec1 and tempVec2, lowers the alpha, and drifts the texts apart vertically.

The problem is only in the names. Nothing in "p3" says it is the resting place of text1. You have to trace the SmoothStep calls to pair p1 with p3 and p2 with p4. The names don't even follow that pairing in order. I'll name them after the text each belongs to and the role it plays: text1Start, text2Start, text1End and text2End. The strings become msgPart1 and msgPart2, because they are the two halves of one message. The colour temporaries become text1Colour and text2Colour, using the project's British spelling that already appears in Colour.

I could fold the four points into two start and end pairs, or derive the end points inline. That would change structure, and the aim here is a rename with identical behaviour. Separate fields keep the Update code the same shape and keep the change reviewable line for line.

One edge case needs care. In the parameterised Initialise, the parameters share their names with the fields. Assignments must keep the this. qualifier, or they become self-assignments and the fields stay null. I'll also make sure every use of p1 through p4 in both Initialise and Update is renamed. The 1.5f step rate, the 5.0f alpha decay and the 100.0f drift stay exactly as they are. The -400 and 1680 literals are left alone too, even though other screens are moving to GlobalVariables for screen sizes. Changing them would be a behavioural decision outside this rename.

Other code is affected. The gameplay screen's ShowMessageScreen forwards its two strings into messageScreen.Initialise, so its parameter names should become msgPart1 and msgPart2 as well, to stay consistent. Positional call sites don't break, but I should still check for any named-argument calls using s1 or s2. The same tidy-up touches nearby screens: col becomes colour, count becomes roll, pi becomes playerIndex, and f becomes inverseScale. Those are separate, self-contained renames.

A test for this screen should pin down the visible behaviour. After Initialise, text1 starts at the left off-screen point and text2 at the right. Once amount reaches 1.0, both texts rest at the centre, text1 50 above text2, and announce turns off. After 1.5 seconds, alpha falls toward zero, never below, while the texts drift apart vertically. It is also worth asserting that strings passed to Initialise(string, string) really appear in text1 and text2, because that is where a broken this. assignment would show up.